The room availability report breaks or shows wrong numbers in two cases. If a published room type belongs to a hotel that is not in the current hotel list, building the report fails with an error. And when no room type is selected, each room-type row counts the hotel's total rooms and all of its reservations, not just those of that room type. The report should skip room types of hotels that are not listed, and each row's room and reservation counts should always match its own room type.

Right now `roomTypeList` holds every room type with `Publish = 1`, across all hotels. The `ForEach` that follows calls `hotelList.FirstOrDefault(...)` on each room type's `HotelCode` and reads `.HotelCode` from the result without checking it. When a room type's hotel is not in `hotelList`, `FirstOrDefault` returns null and the loop throws. I will filter `roomTypeList` down to room types whose `HotelCode` appears in `hotelList`. That fits the report's scope better than a null guard deep inside the loop, and it keeps the existing `temphotelcode` grouping logic as it is.

The second problem is in the per-date counting. When the outer `roomType` is null, the `SearchRRoom` call passes `string.Empty` as `RoomTypeCode`. The reservations filter also short-circuits on `roomType == null`. So every row, even though it is built from a specific `x`, gets hotel-wide room and reservation totals. I will always pass `x.RoomTypeCode` and drop the `roomType == null` clause. I will keep the `string.IsNullOrWhiteSpace(x.RoomTypeCode)` check, so a row without a code still matches every reservation. How the room search treats an empty code probably needs a look in `RRoomBusiness`.

Tests should cover two things. First, a published room type tied to a hotel outside `hotelList` does not crash the report and does not appear in it. Second, with no room type filter and two room types in one hotel, each row shows only its own locked rooms and only the reservation amounts whose `roomtype_code` matches and whose in/out dates cover that day.